The contextual toolbar format kinds go by different names in different tools. This one says Enable and Value, another says FormatEnabled and FormatValue, and a third uses Checked. Tools should all use one consistent naming for these toolbar updates, so the code reads the same everywhere and new tools don't pick yet another variant.

In this tool, ADRSetEnable and ADRSetValue each build a ToolbarFormat and pass it to mToolsManager.FireUpdateUI. ADRSetEnable uses FormatIdentify.Enable and ADRSetValue uses FormatIdentify.Value. The sibling tools name the same operations differently: FormatEnabled/FormatValue in one, Checked in another. The FormatIdentify members are being consolidated into verb-style names (SetEnable, SetValue, SetVisible, SetCheck), so this file switches to SetEnable and SetValue. The intent of each call stays the same. I am not adding aliases for the old names, because keeping both would leave the inconsistency in place.

Other call sites have to move with the enum. The init code in other tools also picks up renamed control identifiers such as HatchAngle and CountSymbol, so any remaining references to the old FormatIdentify or control names still need a look across the project. Once the old members are gone, the compiler will flag them. A test should check that ADRSetEnable fires a SetEnable format and ADRSetValue fires a SetValue format, each carrying the given control and value.